In batch mode with an IMAP source, any CSV row whose sign-in fails while its folders are being listed gets only a "Login failed for email id" line in the log. After that it drops out of sight. The saving log has no section for that mailbox. The per-mailbox summary CSV has no row saying it was skipped or why. An admin who reads the report after a run cannot tell which accounts were never processed. Each failed row should appear in the saving log and in the mailbox summary with a clear "sign-in failed" status and the reason.

BatchMode_Thread goes through ConstantsDll.BatchModeEmailList and calls IMAPLogin for each row. When the call does not return ZEDL, it logs "Login failed for email id" and marks the tab status as failed. Later, bkThreadTab4Next_DoWork calls BeginSavingLogReport and writes the per-mailbox sections and the summary only for mailboxes that actually get processed. So a row that fails at the listing stage never reaches the report at all. The failure happens on one thread, well before the saving thread starts, and nothing carries it across.

I'll keep a list of email/reason pairs on the form. BatchMode_Thread clears it at the start of a listing pass, and the login-failure branch appends to it. I'll get the reason from TakeLoginFailReason, with a generic fallback for when no specific reason was captured. Then, right after BeginSavingLogReport and before the export-type header line, I'll replay the list only when bBatchModeFlag is set. Each entry gets a "Mailbox:" section, a "Status: Skipped" line, and an AdminUserLogStats entry with OpenFailed. If the mailbox CSV is active (_mbCsvRoot non-null), I'll set FirstReason under _mbCsvGate. I could write these straight into the log at failure time, but the log report isn't open yet at that point, and the entries would land in the wrong place. Replaying them keeps them inside the saving log's structure.

Edge cases: clearing the list at the start of each pass means a second listing pass doesn't report old failures again. The CSV lock matches how other writers probably use _mbCsvGate, but that needs a check. I also need to confirm that MailboxCsvStateFor creates a row for an email it hasn't seen yet. A test should run source batch mode with one good row and one wrong password against the IMAP test server. It should check that the log has a section for the failed mailbox with the skip reason, and that the summary CSV marks that row "Sign-in failed" while the good row exports normally.